When the PIC table is read from the printer, the last row of six values never appears in the contents grid. Sending the table back therefore drops those values from the printer. Reading and then sending the table should keep every whole row, including the last one.

The read handler fills dataGridViewContTable from groups of six fields. It loops while i < iLength-6, which stops one group early. With 24 values only rows starting at 0, 6 and 12 appear, and the last six never reach the grid. With exactly six fields no rows appear at all, even though the handler only requires iLength >= 6. The fix is to make the bound inclusive, i <= iLength-6, so every complete group of six gets a row. Leftover fields that do not fill a group are still not shown. I am keeping the whole-group rule instead of padding partial rows, because a short row would send invented values back.

The existing test expects the sent table to contain only 1..18. It needs to expect all 24 values after a read and send. The check that row 2 starts at 13 still holds. The test should also cover an input of exactly six fields, which should now give one row.